The Java-to-Python converter's parsing code calls helpers and passes a context type whose names say nothing about what they do. The bracket helper used to find where a generic's angle bracket opens, the reserved-word check and the per-conversion state class all carry opaque labels, so CodeParser is hard to read, review or extend. We want these members, and the other members of the context class, to have names that describe their purpose, consistently in every file that uses them. The converter's output must stay exactly as it is today.

Today CodeParser reads poorly because of unclear names. When it hits a '>' that is not part of '->', it calls Brackets.Copyright_LorriVik_g131 to find the matching '<' and then checks FindGenericClose against that position. The declaration checks, such as the "is this a type" test and the variable-declaration parser, reject names and types through PythonKeywords._g920. InsertStatementBefore takes its conversion state as a `_g1957`. Judging by how they are used, these are "find the opening angle bracket", "is this a reserved word" and "the conversion context". The names themselves give no hint of that, so I plan to call them FindOpeningAngle, IsReservedWord and ConversionContext.

This is a pure rename, and behaviour has to stay the same. I will not change any condition while I am in there. For example, in the primitive-type check the `||` binds looser than the `&&` chain, and I leave that precedence exactly as it is. Renaming at the definitions means every call site must follow. TypeNames also calls the angle-bracket finder, and ConvertEnum and TypeHeaderConverter take the context as a parameter. The context's own members also get real names: IsInMethodBody and SetInMethodBody, BlockStack, SwitchStack, Imports, TypeVariables and ConvertLine. Its Clone property has to refer to the new property names when it copies the stacks and sets. The Keywords constants used by TypeHeaderConverter, such as Static, Final, Implements and Extends, get the same treatment.

Leaving old names in place as aliases would only keep the noise alive, so I rename outright and let the compiler find every remaining reference. Some callers may live in files I have not opened yet, so a full build is the real check. For tests, conversion output on an existing corpus should be byte-for-byte unchanged. I especially want cases with generic method type parameters before '(' and with '->' lambdas next to '>', cases where a keyword is used as an identifier, and else-if statement insertion.